In the red bag panel, typing a count that is not a valid integer into the number field, such as letters, a lone minus sign, or a value too large for an int, throws an exception during input handling. Non-numeric text should be tolerated rather than crash, while typed counts above 100 should still be capped.

Right now the input handling in uiRedBag leaves an empty m_inputNum.text alone and skips the clamp for "1". Every other string goes through Convert.ToInt32 so it can be compared against 100. That call throws a FormatException on non-numeric text like "abc" or "-". It throws an OverflowException on digits that don't fit in an int. The comment even admits that non-numeric input would throw there, so the fix belongs at that comparison.

I'll switch to int.TryParse and clamp only when the parse succeeds and the value is over 100. Unparseable text is then simply left as typed, the same way the empty string is treated. I'll update the comment to match. I won't try to sanitize or reset the field here, because the empty-string branch already shows that in-progress text is tolerated. A test should check that "abc" and an overflowing digit string do not throw and are left unchanged, that "150" becomes "100", and that "50" stays.